Cross-promotion ads for our other games never show anywhere in the UI today. The settings popup, the level-finished screen, the challenge-won popup and the home menu all have slots for them, but the slots stay empty. We want a promoted game (for example "Tower Stack") to appear after a game ends, on the home menu, and in settings. Pressing the promotion should open that game's store page. This matters because it is how we drive installs of our other titles.

Right now `SettingsPopUp.GenerateCrossPromotion` has an empty body, so the settings container never gets a promotion. The other screens probably lack the call, or have the same empty body. `ChallengeWonMenu`, for example, awards XP and never calls `GenerateCrossPromotion`. The fix is to fill in the generator for each screen. Each one asks `CrossPromotionManager.Instance.CanShowCrossPromotionAtLocation` with its own location constant, such as `CrossPromotionLocations.SETTINGS`. It only instantiates the ambient model when that model is assigned and the manager allows it. Then it calls `Init` on the `CrossPromotionAmbient` with the location. I keep the null check on `m_crossPromoAmbientModel` so a scene without a prefab wired up stays blank and doesn't throw. I also leave the eligibility decision to the manager and don't hardcode it in each screen. On the home menu the promo replaces the logo, so the logo has to be hidden when a feature promo is shown. The home menu and level-finished screens still need a look to confirm they follow the same pattern.

The test should walk the whole flow. Boot, play, game over, and skip the video opportunity. Then check the level-finished promo's `AppName` text reads "Tower Stack". Quit to home and check the feature promo is there and `Logo` is inactive. Open settings and check the promo under `Settings/CrossPromo`. Finally, press the promo and capture log output to confirm it logs an `OpenURL` with the game's store address. Each screen needs an extra step after it appears so the promo has time to populate.